The generated validator for form Р14024 does not build against the current validation library. It still uses the attribute class name in full, writing ValidatorPropertyAttribute() on the Is_UL and IsUL properties. The sheet-combination rule also assigns ValidateRes.FAIL, a value the enum does not expose under that name. Several sibling generated validators have the same kind of stale references. The file needs to compile again, and each Р14024 rule that rejects a form must still report a blocking error with the same message texts, so that users keep getting the same feedback on invalid applications.

In this file the two bool properties Is_UL and IsUL both push the "Is_UL" control property, and each is marked with ValidatorPropertyAttribute() from the CsrValidate namespace. Further down, the Р14024 sheet check looks at i1. When i1 is 6, 10, 15 or 30, it writes a note saying that Листы А/Б, А/Г, Б/Г or А, Б и Г cannot be filled together. When no Лист А, Б, В or Г is filled, it writes "Нужно заполнить хотя бы один из Листов А, Б, В или Г;". Every one of these branches sets result = ValidateRes.FAIL. The sibling generated files use ERR, Err, OK and Warn, and those are being moved to Error, Ok and Warning. That suggests the enum members were renamed, and FAIL is one of the stale spellings.

For the attribute I plan to switch to the short form ValidatorProperty(). C# resolves it to the same ValidatorPropertyAttribute class, so this should not change which type is referenced. I still need to confirm the attribute type does exist under that name in CsrValidate; the compile error might be something else. For the result value, FAIL means the rule blocks the form, so ValidateRes.Error is the right mapping. Mapping it to Warning would quietly let invalid combinations through, so I am not using that. The message texts and the i1 conditions stay exactly as they are. Only the enum member name changes.

I also need to search the rest of this file for other old spellings, such as OK, ERR or Warn, and for any using directives that point at namespaces that no longer exist. The sibling files are getting the same cleanup. A test should build a Р14024 form with two sheets filled that the rule forbids, for example А and Б. It should then check that the validation list contains the matching note and that it is classified as an error, not a warning. A second case with no sheet filled should produce the "Нужно заполнить хотя бы один" error.